Team and player passwords are saved to the database exactly as typed. They should be stored in a form that differs from the typed password, while logging in with the correct password still works and a wrong one is still rejected.

The login tests already cover behaviour. Logging in with the right password returns a page containing the team name. A wrong password returns a response that starts with "OK /\n". A player who logs in can post to the wall. None of this checks what is actually stored. The registration and login code elsewhere probably writes and compares passwords verbatim. So I am moving hashing into the save paths and verification into loginTeam and loginPlayer. The tests must prove the stored value changed.

After each successful login, I will open a fresh DatabaseEntities3. I will fetch the team or player with Single on the test email and assert that its password is not "pw" or "pp". I am using NotEqual rather than comparing against an expected hash, because the hash is probably salted and not reproducible. The existing positive and negative login asserts stay in place. They pin down that verification against the hashed value still accepts the right password and rejects the wrong one. The queries need System.Linq.